The periodic report header record spells its ПРРО serial-number properties as "LocalrroNumber" and "FiscalrroNumber", dropping the "P". Code that reads the fiscal number inherits the misspelling. The properties should be named correctly, without breaking the JSON that producers and consumers already exchange.

The fiscal periodic report service prints the " ФН" line from report.Head.FiscalrroNumber. That name comes from the PeriodicReportHead record, where both the local and fiscal ПРРО numbers are missing the "P". I am renaming the record parameters to LocalPrroNumber and FiscalPrroNumber, fixing the XML param docs, and updating this call site to FiscalPrroNumber. The printed line and its formatting stay exactly as they are.

A plain rename would quietly change the serialized property names. Any stored or incoming payload using the old spelling would then deserialize to zero. So I am pinning JsonPropertyName("localrroNumber") and ("fiscalrroNumber") on the properties rather than adding a compatibility alias. Other usages of the old names across the project still need a look so that everything compiles. Tests should check two things: a JSON round-trip keeps the old wire names, and the rendered report still shows the fiscal number after " ФН ".